The pet unlock confirmation and "unlocked" modals in the test scene come up without localized text. Their title, body and pet name should come from the game's text table, with the pet's own name, so the unlock flow looks like it does in the real game.

Right now the scene setup assigns the lockedSign confirm and confirmed modal prefabs in the first loop, after the store items already exist. It never tells the PandaUIButtonUnlockPet which text IDs to use or which pet name to show, so the modals probably keep their default text. I'll move the prefab assignment into the loop that creates lockedSign, because the text settings belong there and that is where the item is wired up. There I set usingTextTable, set petNameID from item.nameStringID, and give the title and body IDs (2174 and 2300 for the confirm, 2301 and 2302 for the unlocked modal).

In PetsTests I check the confirm modal after clicking the chick's lockedSign. Its title should read "Unlock Now", the pet name should read "Chick", and the body should equal PandaUITextMesh.GetText(2300). Once the unlock finishes, the PetUnlockModal title should read "Pet Unlocked". I compare the body against the text table, so the test does not hard-code the body copy.